On the Sale Returns list, when loads overlap, an earlier slower one can finish last and overwrite the table with stale rows. Typing in search or clicking pages quickly causes this, and it can also clear the loading state or show an error too early. The screen should always reflect the most recent request.

Right now LoadAsync sets _loading and clears _error, awaits the service call with _pageSize and _search, then assigns _items and takes the page number the service returns. Nothing ties a response to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. Its catch can set an error and its finally can drop _loading while the newer request is still pending. Cancelling the older call through a token would be neater, but I'd need to check whether the service accepts one. A counter compared after the await is contained to this component and covers every path.

So I take a version number at the start of each load. After the await, a response whose version is no longer current is discarded. Error and loading updates also apply only when the version is current. That way a newer load that is still running keeps the spinner. A test should start two loads, resolve the second before the first, and check that the items, page number and _loading come from the second. It should also check that a failure in the stale load leaves no error.